In the menu controller scripts, ClickButtons and ClickButtonsSecond, the private helper that shows screen 0 and hides screen 1 has an unclear name, false_the_things. It doesn't say what it does. It should be renamed so that Start reads clearly and later maintainers aren't misled. Behaviour must stay the same.

In ClickButtons, Start calls false_the_things and then resets the "car" PlayerPrefs value to 1. The helper activates Screens[0] and deactivates Screens[1], and the other entries of Screens keep their scene state. The name doesn't describe this, though the summary comment above it does. ClickButtonsSecond carries an identical helper under the same name and calls it from its own Start. I'll rename the helper to ShowFirstScreen in both classes so they stay consistent and the call in Start explains itself.

This is a pure rename. The method body stays as it is, and so does the call order, with ShowFirstScreen before the PlayerPrefs reset. The method is private, so the risk is low. Still, it's worth searching for any remaining callers, such as a string-based SendMessage or Invoke, or a UI event wired by name in a scene, because those would break without a compile error. A test, or a manual scene check, should confirm that after Start screen 0 is active, screen 1 is inactive, and "car" is 1.